The ReportHeadWise screen cannot print or preview its results. Its print button does nothing, and the shared print routine only knows how to lay out the HeadWiseReport grid. Users who filter donations by head and "donate for" on ReportHeadWise have no way to get a paper copy or preview. ReportHeadWise needs working page setup, preview and print buttons. The output should look just like the HeadWiseReport printout: company name, date-range subtitle, the chosen filters, column headings, rows with right-aligned amounts, and the footer. The data must come from ReportHeadWise's own grid and filter boxes.

Today PrintMaster's PrintPage handler draws the company name from COMPANY_NAME_MASTER and then the subtitle. Everything after that is gated on FormName = "HeadWiseReport": the filter line built from CmbDonationHead and CmbDonatefor, the column headings, the row loop driven by the R field, and the footer width sum. Each of those blocks reaches straight into HeadWiseReport.DataGridView1 and HeadWiseReport's combo boxes. If any other form sets FormName and previews, it gets a header and nothing else. ReportHeadWise's Button5_Click is empty, so it never even gets that far.

ReportHeadWise has the same shape as HeadWiseReport: a DataGridView1 with the results, plus CmbDonationHead and CmbDonatefor for the filters. So the layout code is already right for it. Only the source of the data is wrong.

One option is an ElseIf branch for "ReportHeadWise" beside every existing block. That would copy the heading loop, the whole row loop with its AMOUNT padding, and the footer, and the two copies would drift apart. Instead, at the top of PrintPage I resolve three locals once: Grid, Head and DonateFor. Each picks ReportHeadWise's control when FormName is "ReportHeadWise" and HeadWiseReport's otherwise. The existing conditions then widen to accept either name, and every HeadWiseReport.DataGridView1 reference becomes Grid. The filter text uses Head and DonateFor. Padding, the Y and X arithmetic and the page-break logic stay untouched, so HeadWiseReport output should not change. I'll keep FormName as the switch, because that is how the forms already tell PrintMaster who is printing. I'll update the class summary to say it covers both forms.

There are edge cases. The fallback branch of each If() evaluates HeadWiseReport's controls whenever FormName is not "ReportHeadWise". That probably touches the default instance of HeadWiseReport even when some other form is printing. The later FormName checks still stop those controls from being drawn, but the side effect is worth keeping in mind. The amount padding only fires for a column literally named "AMOUNT", so ReportHeadWise's grid needs the same column name or its amounts will print unaligned. I still need to check that. The footer sums widths up to Columns.Count - 2, which assumes the amount is the last column; that also needs checking on the new grid. R is a field that carries across PrintPage calls. Whatever resets it between runs works the same for both forms, but I should confirm it does reset before a second preview or print.

On ReportHeadWise itself, three buttons need handlers. Button3 opens a PageSetupDialog bound to PrintMaster.PrintDocument1 and then sets PrintMaster.PageSize to 790 for landscape or 1050 for portrait. That matters because the title position depends on PageSize being 1050. Button4 sets PrintMaster.SubTitle from DTP1 and DTP2 as the date range, sets FormName to "ReportHeadWise", and shows PrintPreviewDialog1. Button5 does the same but goes through PrintDialog1 and calls Print only when the dialog returns OK.

For testing, I want the following checked. A preview from ReportHeadWise shows its own rows and filter text, not HeadWiseReport's. The filter line appears only when at least one combo has text, and Y advances only in that case. Amounts right-align for short values. A grid long enough to span pages continues on the next page without repeating or skipping rows. A HeadWiseReport printout looks the same as before. Switching between portrait and landscape through page setup moves the title as expected.